When a transaction item has no company name (a null value), building the per-company buy, sell and balance totals fails, because a hashtable cannot take a null key. Items without a company should instead be grouped under an empty name so the totals can still be produced.

Right now the loop takes item.M as the company key. It checks companies.Contains, then adds the key to companies and seeds buyTotals, sellTotals and balanceTotals with 0d. After that, when !item.Be() && item.o holds, it accumulates item.E, item.e and item.E - item.e through AddToTotal. If item.M is null, the Hashtable.Add calls throw, since Hashtable rejects null keys. Contains and AddToTotal probably fail the same way, though AddToTotal's body still needs a look. My fix is to coalesce item.M to "" at every place it is used as a key in this block, so all company-less items share one empty-string bucket.

I could assign the coalesced value to a local once, which would be tidier. The one hard requirement is that the Contains check, the Add calls and all three AddToTotal calls use the same coalesced key, so the totals line up. If they drift apart, AddToTotal could look up a key that was never seeded.

I am not changing the running totals array, because it does not use the company key. A test should feed in a mix of null-company and named-company items and check two things. First, no exception is thrown. Second, the "" entry holds the summed buy, sell and balance values from the null-company items that pass the filter.